The private helper that emits a sequence's steps in list order is called GenerateLegacySequentialSequence, yet it is the normal path, not a legacy one. The name misleads readers into thinking this output is deprecated. It should be renamed to reflect its real role, with generated output unchanged.

Today the generator falls through to GenerateLegacySequentialSequence when no other branch handles the definition. A comment there notes that even a null definition reaches this path and yields only "If TRUE" followed by "EndIf;". That method wraps every step in an always-true block so the steps run in list order, and each step becomes one or more script lines. Nothing about that reads as legacy; it is the ordinary sequential form. The "Legacy" prefix probably suggests a replacement exists or is planned, which invites people to avoid or remove it.

The fix is a plain rename to GenerateSequentialSequence, updating the declaration and the single call site together. Since the method is private, nothing outside this class should reference it, though I still want to search the project for the old name. Behaviour stays identical, including the null-forgiving call and its "If TRUE"/"EndIf;" output. Existing tests on generated script text should pass untouched, so no new test is needed.